When CMT (Modbus) mappings are carried from an old configuration into a new one, a signal that was renamed between versions loses its mapping and is taken out of use. For example, Ind3 before 5.0 is Ind2 now. Its old address should carry over to the renamed signal. Signals that really have no old mapping should still be taken out of use.

Today `HandleCMTMappings` migrates mappings according to the rules file, and any new signal without a matching old mapping gets the out-of-use address `MBS:2,DA10,R,0,-5`. The package describes renames in CMT/CmtMigration.xml, for example Ind2 having been Ind3 before 5.0. The lookup probably matches by current name only, so Ind2 finds nothing in the old file and is disabled. The handler should resolve the old name through the renames that apply to the IED's original version, which the test records with `SaveOriginalIedVersionInfo(ied, "5.0")`. That is better than adding a rename entry to each rules file, because the renames belong to the package version, not to a customer's rules.

The test should pin down three things. Ind2 gets its old address `MBS:2,DA10,R,0,1750`. Ind4, which has no old mapping, still gets -5. The existing DA02 mapping is unchanged. The expectation lists `sAddr` values in document order. Separately, I'm fixing the DataTypeTemplates XPath in the cleanup utility to use the `local` prefix. The `ns` prefix probably never matched, so templates were not emptied for status A or B. A cleanup test with a status-A order code will assert that no LNodeType remains.